The classifier book is covered by two overlapping tests. One drives it over faked IReps answers; the other drives it over the real server's CLASSIF and REPCODE tables. Only the faked one checks two behaviours: the SP classifier is kept out of the list, and "add" is offered only for a classifier that has a reference book type. The faked data can drift from what the server really returns.

I want a single test against real data that also pins down both behaviours, and the redundant faked test dropped.

Two tests exercise UCClassif today. ClassifiersAreListedAndTheChosenOnesCodesShown builds a CLASSIF-shaped DataTable by hand. It serves GetCLASSIFTable and GetRepCode through ServedObjects and stubs the role and subsystem lookups. It then asserts three things. First, the list holds only "КВЕД" and "Бюджетні коди"; the two rows with IDHBTYPE 4, "Тимчасовий" and "SP", are left out. Second, refreshing asks for the right classifier's codes. Third, the add_rec tool is disabled for КВЕД, which has no type there, and enabled for the one with type 9. TheServersClassificationsOpenAndACodeIsFoundByItsName works against the real database instead. It inserts КОПФГ (IDHBTYPE NULL) and КВЕД (IDHBTYPE 9) plus three REPCODE rows, then checks ordering, the codes shown for КОПФГ, and that the grid search finds "140" by name.

The problem is duplication with a weaker half. The faked test restates what the server returns. If the real GetCLASSIFTable or the book's filtering changes, the fake keeps passing while telling us nothing. The real-data test already opens the same view and reaches the same private fields by reflection: ulClassif, RefreshGrid, ucCls, bsCls. Only a few assertions are missing from it. So I'll move the two distinctive checks into the real test and delete the faked one, rather than keep both in step.

For SP, I add a third CLASSIF row, 900000003 'SP' with IDHBTYPE 4, mirroring the faked data. I then assert that "SP" does not appear among the list item texts. I only need the outcome pinned, not the mechanism, so the test just checks the name is absent. It needs no REPCODE rows because it should never be selected. The setup's DELETE of CLASSIF has to include 900000003, so a leftover row from an interrupted run doesn't break the INSERT. The finally block probably also clears the test rows and restores Globals; it still needs a look so the new code is cleaned up there too.

For the add tool, the real data already gives me both cases. КОПФГ has a NULL IDHBTYPE, so right after its codes are shown I assert window.Tools["add_rec"] is disabled. After the search form is closed, I make КВЕД (IDHBTYPE 9) the active item and call RefreshGrid again. I then assert add_rec is enabled. I deliberately take КВЕД last, after the search check, so the search assertions still run against КОПФГ's grid as before. The tool state is read from the same window proxy the test already installs as Globals.MainWindow.

The faked test's check that GetRepCode was asked for the right code is covered in spirit by the existing assertion on the NUM values shown for КОПФГ. That assertion is stronger, since it proves the server's REPCODE rows for that IDCLASSIF came through. I won't reproduce the asked list.

The resulting test should pin down, in one pass over the server, these facts. КОПФГ precedes КВЕД. SP is absent. КОПФГ shows exactly "110" and "140", and add is disabled for it. The search lands on "140". Switching to КВЕД enables add. The doc comment should say all of this, including that SP is kept back and that adding depends on a reference book type. No production code changes; only this test file does.